When an enemy or friend majin receives a move whose route is a single cell, so it ends where it started, the move goes wrong. The majin disappears from its grid node and the enemy side probably never returns to idle. A move like this should leave the majin on its cell and let the turn go on normally, as any other move does.

The move handler gets parallel column and row arrays and fills m_listMoveNodes starting from index 1, so the start cell is skipped. A one-cell route leaves the list empty, yet the comment right after says the list serves as the starting spot for movement. I think that empty list is what stalls the enemy. The second fault is in both branches. Each one first calls SetObjectOnNode for the last cell and then clears the first cell, by setting Majin to null or calling SetFriendMajin(null, friendIndex). When the first and last cells are the same, that clear wipes out the majin that was just placed. The grid ends up with no majin.

My fix builds the list from every cell, index 0 included, so it is never empty. In both branches I will clear the source cell before placing the majin on the destination. I will not add a special case for a one-cell route, because reordering fixes it in general. I still need to check that whatever walks m_listMoveNodes copes with a first node that is the current position. The test should send MoveEnemyMajin with one cell and assert that the enemy becomes idle and that the cell still holds a majin.